A character told to walk to a point can get stuck forever once it arrives. The timeout only applies while it is still walking, so if it then turns toward a point whose forward direction tilts up or down, it never finishes. It should always finish once the timeout passes, and turning should compare facing on the ground plane only.

In the per-frame update of MoveCharacterToPoint, the timeout check comes after the walking code. Once the character is inside the reach distance, it sets didReach and calls ReachedPoint only if CheckFacing passes or applyRotation is off. That branch leaves the frame before the timeout check, so a character that is only turning is never timed out. CheckFacing measures the angle between behaviourControl.forward and point.forward. Movement treats height as ignored, and the character probably only turns about the vertical axis. If the point is pitched at all, that angle can never drop below 0.01 degrees, and the character turns forever.

I'll fix both parts. I move the timeout check to the top of the update, just after the null check on behaviourControl, and return right after calling ReachedPoint. That way it covers walking and turning alike and cannot fire twice. CheckFacing will compare against point.forward with y set to zero, which matches the ground-plane distance. One edge case is a point that faces straight up or down: the flattened vector is zero. I'm not sure what Vector3.Angle gives for that, so the timeout has to act as the backstop there. Tests should show that a pitched point still completes, and that an unreachable facing times out once timeout is greater than zero.